Call sites that build a ScriptExecutor without a SQL object repository, or that run models without the create-only restriction, have to spell out null or false every time. Callers should be able to leave those arguments out and get the same behaviour.

The ScriptExecutor constructor that takes a model repository also requires a SQLObjectRepository. It chains to the four-argument constructor of the same class and assigns both repositories. ExecuteModels(dependencies, action, bOnlyCreate) forwards to the four-argument overload with "dbo" as the schema. Callers that have no SQL object repository, or that don't want create-only mode, probably pass null or false just to satisfy the signature.

I'll give sqlObjectRepository a default of null and bOnlyCreate a default of false. Those are the values such callers already pass, so behaviour doesn't change. I'm choosing defaults over extra overloads because extra overloads would only add more forwarding methods next to the ones this class already has. One thing still needs a look: whether another ExecuteModels overload with a compatible shape could make a call with fewer arguments ambiguous.

Tests should check two things. A ScriptExecutor built without the repository argument should leave SQLObjectRepository null. ExecuteModels called with two arguments should behave like passing false with the "dbo" schema.